Visitors to the storefront cannot create an account themselves, and there is no way to leave a question on a product. Once signed in, the login box should greet the user by name and link to their home area: 商城管理 for administrators, 个人中心 for members. Wanted:

- A registration form that lets a visitor pick a display style and then sign in right away.
- A product message form that records the member's own nickname, or 游客 (or the typed nickname) for a guest.

Without these, new customers depend on staff to create accounts, and product questions have nowhere to go.

The storefront already knows about signed-in users. The existing test SignedInMemberSeesOwnStyle shows a member's styleid drives what they see. But nothing lets a visitor become a member on their own, and there is no endpoint that writes to MelriTec_Guestbook from the product side. Both need small handlers that the window pages (Reg.aspx, Message.aspx) can post to and get a one-character result back: "1", "0" or "2". The login box also has to switch from the login form (id login_name) to a greeting once someone is signed in. The link depends on role: /Get.aspx with 商城管理 for the admin, /User_Orders.aspx with 个人中心 for a member.

For registration I want a plain contract:
- "0" when userName or userPwd is blank after trimming.
- "2" when the name is taken.
- "1" on success.

The duplicate check has to ignore case so that "Bob" and "bob" cannot coexist. An equality lookup in the database is probably case-sensitive here. So rather than trust an Exists-style query, I compare against the user list with OrdinalIgnoreCase. That loads every row, but the user table of a small shop makes that acceptable.

A new user gets:
- adminid 10, so they are an ordinary member.
- The chosen styleid, defaulting to 0.
- An email.
- A nickname that falls back to the userName when left empty.
- A lowercase MD5 password hash, which is probably what the existing sign-in compares against.

For messages, the handler rejects the post with "0" when the product does not exist or the trimmed content is empty. A guest's row gets uid -1 and their typed nickname, or 游客 if blank. If the session holds a uid that still exists in MelriTec_users, the row takes that uid and the member's stored nickname, ignoring whatever nickname was posted. That stops a member from posting under someone else's name. Cid is stored as posted, and Re_Content starts empty.

Beyond the handlers, other pieces still need a look:
- The registration window must list the available styles as options.
- The message window must show the product name and prefill the nickname field for a signed-in member.
- The header login box on Default and the product list must render the greeting.
- The new handlers probably need to be registered wherever the other ashx endpoints are.

The tests pin these behaviours:
- The login form appears for anonymous visitors and disappears for the admin, who gets the exact greeting markup. A member sees their userName followed by the 个人中心 link.
- Registration stores the adminid, styleid, nickname, email and hash exactly, and the new account can sign in and sees the /User_Orders.aspx link on Default.aspx.
- Registering the same name in upper case returns "2", and a blank password returns "0".
- A guest message lands as uid -1 with 游客 and the right Cid and title.
- A member message keeps the member's uid and nickname despite a different posted nickname.
- Whitespace-only content returns "0".